The Prinono GMP3 payment service has two problems. First, the ECR state and sale state checks use a hard-coded 5000 ms timeout in the refund/expense-slip wait loop and the cancellation confirmation loop. Every other device command uses the service's configured command timeout, so changing that setting does not affect these checks. They should follow the same configured timeout. Second, some code is misleading or does nothing: a badly named variable in the receipt total adjustment, a redundant cast on the currency type, and a character replacement that has no effect. Clean these up without changing receipt output.

The service already has `CommandTimeoutMs` for talking to the device. Three state queries bypass it and pass 5000 directly. One is `PrinonoExt.EcrState` in the loop that waits for MainMenu after a refund or expense slip. The other two are `PrinonoExt.SaleState` and `PrinonoExt.EcrState` in the cancellation confirmation loop. All three are polling calls made inside retry loops. If someone tunes `CommandTimeoutMs` for a slow device or a slow connection, these polls still give up after their fixed value. Behaviour then depends on which call happens to be running. Pointing all three at `CommandTimeoutMs` keeps one source of truth.

I considered a separate polling timeout. A shorter poll timeout could make sense, but nothing in the code asks for one, and a second constant would bring back the same kind of drift. For these calls I use the existing value.

One consequence needs a look. If `CommandTimeoutMs` is not 5000, the worst-case time for each retry loop changes, because each attempt can now block for the configured time. The loops still count attempts and log each result the same way. I should check that the total wait stays acceptable at the cashier. I also need to confirm that `CommandTimeoutMs` is the right type for these parameters.

In the price adjustment loop, `oldUnitPrice` is simply assigned `oldLineTotal` and is only used to compute how much of `remaining` has been absorbed. The name suggests a unit price is being subtracted from a line total, which looks like a bug on first reading, but the arithmetic is correct. I remove the alias and use `oldLineTotal` directly. The result stays the same: `remaining` is still reduced by the new line total (rounded `UnitPriceTl * Quantity`) minus the old line total.

The foreign currency receipt text casts `detay.DovizTuru.Value` to int before calling `ResolveReceiptCurrencyText`. The field is compared against 1 and unwrapped with `.Value`, so it is probably already a nullable int. If so, the cast is noise and I drop it. If it turns out to be an enum or another numeric type, the call will not compile without the cast, and that is the check. In the text normalisation chain, the `Replace('I', 'I')` call swaps a character for itself after `ToUpperInvariant`, so it has no effect. I remove it and keep the replacements for İ, Ş, Ğ, Ü and the rest.

For tests, the adjustment routine should distribute a rounding difference across items exactly as before. The final recomputed total must match the target, including lines where the unit price clamps at 0.01. Text normalisation should give the same output for strings with Turkish uppercase letters, including İ and plain I. The timeout change is hard to unit test against the native extension. At minimum, a run against the device or a stub should show the state-poll logs still reaching MainMenu. Ideally, a stub would confirm the state calls receive the configured timeout.